The NPC refresh takes a player-gain argument but ignores it and reads the bomb fields itself, while the cache-applying code hands it the raw, unclamped cache. NPCs should see exactly the player's real gain, as passed in, so the two can't disagree.

When the cache is applied, lastBombCount is taken, bombCount becomes Mathf.Max(bombCount + bombCache, 0), and RefreshNPCs is called with bombCache. Inside RefreshNPCs, each NPC gets bombCount - lastBombCount instead of the parameter, so the argument has no effect. The argument is also wrong in its own right. With 3 bombs and a cache of -5 it passes -5, but the real gain after the clamp is -3. If anyone later trusted the parameter, NPCs would get a gain the player never had. Any other caller of RefreshNPCs is also silently overridden by the fields, which still needs a look.

I'll make the caller pass bombCount - lastBombCount, computed after the clamp, and have the NPC loop use playerBombGotInLevel. That keeps the doc comment's rule that lastBombCount is taken before the cache is applied, and gives RefreshNPCs a single source for the gain. I'm not dropping the parameter, because the gain belongs to the caller. A test should check that 3 bombs with a cache of -5 gives every NPC -3, and that a positive cache passes through unchanged.